The voucher (vale) balance and discount shown while adding products to a sale is computed in two separate places, and both use local variables named only dblim1, dblim2 and dblim3. Nobody can tell from those names which is the discount percentage, which is the discount amount and which is the remaining voucher balance. That makes the logic behind the Saldo, lbldescuento and lblMontoDesc labels hard to review or fix. The variables should carry names that say what each value means. What the user sees on screen must not change.

Today there are two nearly identical blocks. One runs after the combo-special grid is built, the other after ArmaGrillaVenta. Each declares three doubles set to zero. When EsValeValor is true, the first gets ValesQR.DescuentoValeQR divided by 100. The second gets the amount parsed from Bs.Text times that fraction. The third gets ValesQR.ValorValeQR plus that amount minus the Bs.Text amount. All three are then rounded to 5 decimals with MidpointRounding.AwayFromZero and written, formatted "##,##0.00", into Saldo, lbldescuento and lblMontoDesc. The arithmetic is fine. The problem is only that dblim1, dblim2 and dblim3 hide which value is which, and the third is rounded first, which makes the order even harder to follow.

Reading the expressions, dblim1 is a discount fraction, dblim2 is the money discounted from the sale total, and dblim3 is what is left on the voucher after the purchase. I'll name them porcDescuento, montoDescuento and saldoVale. Spanish keeps them consistent with the surrounding identifiers and the label names they feed.

The duplication suggests pulling the whole calculation into one shared method. I'm holding back on that for now. The two copies sit at different nesting depths inside long event-handling branches, and a pure rename can be checked by eye, line for line, with no risk of changing when the labels update. Once the names are readable, extracting the shared piece becomes an easy, separate step. The same cleanup also renames ConstruyendoGrilla2 to ConstruyendoGrilla elsewhere. Its definition and its call site in the form setup must change together, or the build breaks. Any other callers of the old name still need a search.

Edge cases stay exactly as they are, because only names change. When EsValeValor is false, all three stay at zero, so the labels show 0.00. When the sale exceeds the voucher value, saldoVale can go negative and is displayed as such. Bs.Text is still parsed twice through TipoDouble, so a non-numeric field behaves however TipoDouble already handles it. I must rename every use inside each block, including the right-hand sides where the fraction feeds the amount and the amount feeds the balance. A missed spot would either fail to compile or, if it lands in the other block's scope, quietly point at the wrong value. Each block declares its own locals inside a separate branch, so the new names don't collide.

Nothing outside these blocks reads these locals, so no other code depends on them. I'll still search the file for any remaining dblim reference, in case a third copy of this block exists somewhere I haven't touched.

For verification, a test or manual check should fix ValorValeQR, DescuentoValeQR and a Bs.Text amount with EsValeValor true. It should assert the three label strings before and after. For example, a 10 percent discount on a given total should give the same Saldo, lbldescuento and lblMontoDesc text through both the combo path and the regular product path. A second case with EsValeValor false should confirm all three still read 0.00.